In clInv42, the references to the shared session objects are unqualified: Wp01a, which supplies the inventory library prefix P01LInvD, and ww01a and ww00a, which supply the current company and the ID counter. The surrounding inventory classes and forms are being moved to name the module that owns each of these objects. This class should follow the same convention. After the move it should still resolve the same library prefix when the engine setting is 3, the same default company and the same new-number source for I42IdeR1. None of its queries or behaviour should change.

Today clInv42 reaches three globals by bare name. The constructor prefixes tInv05t, tInv20p, tInv21f, tInv22e, tInv29c, tInv41h and tInv42m with Wp01a.P01LInvD.Trim and a dot when Conex.parCualMotor = 3. It also sets I42Cia from ww01a.I01Cia. Arma_Filtro falls back to ww01a.I01Cia when I42Cia is 0. Nuevo_Numero_IdeR1 calls ww00a.Nuevo_Numero with "I00IDE2" when I42IdeR1 is 0. Unqualified names work only as long as one imported module exposes them without ambiguity. The sibling classes (clInv29, clInv45p, IN2707a) are switching to SegLanmedex.Wp01a and FacDTMem.ww01a/ww00a, which suggests those objects now live in, or must be told apart between, separate modules.

I'll qualify each reference rather than add an import alias or a local wrapper property. That matches what the other files do, so a reader sees the same pattern everywhere, and it keeps the edit mechanical. Wp01a goes to SegLanmedex, as in clInv29, clInv45p and IN2707a. clInv45i uses SegSagu.Wp01a instead, so the owning module is not uniform across the project. I need to be sure SegLanmedex is the right owner for this class, probably by checking which session module is live in its host project. ww01a and ww00a go to FacDTMem, consistent with every other file. All the logic stays as is: the engine-3 check, the prefix format, the IdeR priority in the filter and the new-number key.

It still needs a look whether other parts of clInv42 hold further bare references, for example helpers like Cambia_Coma_Por_Punto, which clInv29 now qualifies with SegLanmedex. A build is the first check. Beyond that, a test should pin down three things. Under engine 3 the table names come out as the P01LInvD value plus a dot plus the base name, exactly as before. A zero I42Cia defaults to the session company. A zero I42IdeR1 receives a number from the I00IDE2 counter.